The shop's lookups between shelf sale packages and real-money product prices do not work. Looking up the product price for a shelf returns nothing for packages that are paid with real money. The reverse lookup, from a product price to its sale package, also returns nothing. Purchases with real currency then cannot be matched to their price entries. Both lookups should find real-money packages by the pay type they are configured with.

Right now the product-price getter loads the Shop_Shelf template by shopShelfId and then its Shop_SalePackage. It returns a ProductPrice_ProductPrice only when the package's PayType equals EnumSalePackagePayType.ResellerReceipt. The reverse lookup filters all sale packages by that same ResellerReceipt value plus a matching Price id, and returns null unless exactly one match remains. The comment near the first check already hints that comparing against ResellerReceipt yields null. The real-money packages are probably tagged with a different pay-type value, namely the one ShopPayType.RMB represents. So the condition never holds.

I'm switching both comparisons to ShopPayType.RMB rather than changing just one, so the two directions stay symmetric. I'm not adding a fallback that accepts either enum, because that would blur which packages count as real-money. The FindAll path still returns null when the match count is not exactly one, which now matters if several RMB packages share one price id. Other places that still compare against EnumSalePackagePayType.ResellerReceipt need a look. A test should check that an RMB shelf returns its price, that the price maps back to that package, and that a non-RMB package returns null.